When a teleport drops a sheep on the last floor cell of a lane, still facing off the floor, the sheep should turn back and walk along the lane. It should not step off the edge, and it should not stand still. The existing teleport row test sends sheep to a cell in the middle of the lane, so this case is never checked. The test should send both sheep to the lane's end and confirm that each one comes back at that cell and then heads back onto the lane.

The `Row<T>` helper builds floor from x 0 to 6 and two sheep at 5 and 5.5 walking right, which here means toward x-1. A teleport at x 4 currently points to x 1. Arriving there, a sheep still has floor ahead at x 0, so the helper and the `Teleport` test only prove that sheep reappear at x 1 and keep going. The awkward case is arrival on the very last cell facing outward, where the next step has no floor. I move the `pointTo` target to x 0 so the test lands both sheep exactly there. The expected `RetX` in the helper and in the `Teleport` test becomes 0 to match.

`Moving` is changing alongside this. `SetPositionGoTo` will start a walk only toward a cell that has floor and no fence in the way. `Turn` will fall back to the right-hand turn, then left, then back, when its first pick is not walkable. At x 0 facing right, only the reverse direction has floor, so the sheep should turn round. I also need to confirm that a teleported sheep reaching x 0 goes through that turning path and is not left with a stale `goTo`.

After the second sheep reappears, I run the board for 0.5 s. I then assert that both sheep have `RetXf` above 0.5, meaning each has left x 0 and is moving back up the lane. At a speed of 1.5 per second this is reachable within the window. The first sheep left the teleport earlier, so it should be well clear. The final check that the teleport still occupies its map cell at x 4 stays as it is.